The dan-grading script that works out a player's current tier and star count, and loads its JSON data, uses vague local variable names: a bare `i` holds the found tier index, and `data1` holds the parsed JSON. This makes the tier lookup and the loader harder to read and review. Give these locals descriptive names so the intent is obvious. Behaviour, the chosen tier and the logged output must stay exactly as they are.

In `GetNowLevel`, the method walks `DanGradingData` with `j` and stops at the first entry where `DanGradingNowLevel <= TotalLevel`, or at the last index. It copies `j` into `i`, then uses `i` to fetch `DanGradingNowData` and to log the tier type and the star count. `i` is not a loop counter here. It is the result of the search, so the name suggests the wrong role. In `LoadJson`, the result of `JsonMapper.ToObject` goes into `data1`. The "1" means nothing, because there is no second value.

I am renaming `i` to `index` and `data1` to `data`. This is a rename only. `j` stays as the loop variable, since it really is an iterator. I am keeping the method structure, the comparisons and the log strings as they are, so nothing observable changes. I am not moving the search into a helper or renaming the public fields. That would widen the change past readability and risk touching other callers.

The edge cases stay as they are: a level above every `TotalLevel` still falls to the last index, and a missing resource still makes `LoadJson` return null. I need to make sure every use of `i` in `GetNowLevel` is updated, including the second `DanGradingData[...]["Type"]` lookup inside the log call. A test, or a quick run, should confirm that the chosen tier and the logged star count are the same as before for a level inside a tier, one exactly on a `TotalLevel` boundary, and one above the maximum.